A target made from a location (targetPos or endPos) loses that location, so code that receives a skill's target data can only read the raw targetables list. Callers such as the touch-input handling need the first targetable and the place the target was made with, with no null or empty checks repeated everywhere.

Today the Target struct (or class) keeps only a list of targetables, an offset and calcTime. The constructor that takes a targets list with a targetPos, and the one that takes an endPos and creates an empty list, both throw the position away. So the location a ground-targeted skill was aimed at cannot be recovered. The other type here, which pairs a target with skillIndex, exposes nothing beyond the raw target field.

I'll store the position as a nullable Vector3 on Target. Only the two position-taking constructors set it, so a target built from a single targetable keeps null, which is what "no place" means. On the wrapper I'll add two read-only accessors. One returns the first targetable, or null when the target, its list or its entries are missing. The other returns the position, or null when there is no target. I'm making these accessors and not changing the field, so existing readers of target keep working. Tests should cover the following. A single-targetable target reports null position and that targetable. An endPos target reports the position and a null targetable. A targets-plus-targetPos target reports both.